Cloud saves made before a game data table grew can no longer be loaded. When the skill, arrow, boss stage, defense stage, character skin or diamond gift tables gain entries after a save was uploaded, loading that older save fails partway, so the player's progress is not restored. Loading an older save should restore every value it does hold and leave the newer tiers, stages and items alone. This matters because every content update that adds table entries would otherwise leave existing players unable to restore their cloud progress.

When `CloudEtc` writes a loaded save into PlayerPrefs, each loop runs over the count of the current script table (`GetSkillScript(0)`, `ArrowScript`, `bossStageScript`, `defenseStageScript`, `charScript`, `DiaGiftScript`) and indexes straight into the matching saved list. A save made while a table was shorter has fewer entries than the table now does. The first index past the end of the saved list throws, and the rest of the load never runs.

I will keep the table count as the upper bound and also stop at the length of the saved list. For skills the loop starts at 1 and reads `skillLvs[i - 1]`, so that bound is `i <= skillLvs.Count`. For the others it is `i < list.Count`, checked against `arrowLvs`, `bossStages`, `defenseStages`, `skins` and `diagifts`. The code also suggests another route: pad each saved list out to the table length before looping. That would mean choosing a default value for every key, for tiers the save never knew about. Bounding the loop is simpler. It writes only what the save holds, and tiers past the end keep whatever PlayerPrefs already has, probably the default the game uses for a new entry.

`CloudEtc` is not the only place with this problem. `InvenMgr.Load` loops the same way over `specificCapabilityInfoList` and `arrowList`, so it needs the same bound. `GetLastArrow` uses `FindLastIndex(a => a > 0)`, which returns -1 when no tier holds an arrow. That is more likely with a short list, so the index should be clamped to at least 0. Other loaders that walk a script table against saved data still need a look.

A test should take a current save, remove the last entry from both `inven.arrowList` and `etc.arrowLvs`, and load it through `GoogleCloudSaveLoadMgr`. It should then run the world briefly and assert that the stage is restored, the same as for a full save. This confirms that the load finishes instead of throwing, and that values the older save does hold still come through.